When a level is won on iPhone, the two Game Center score reports, for the total sapphire count and for the per-level count, wrap their values in explicit casts to long. These casts look unneeded now that the counters have a type reportScore accepts directly. Remove them so the reporting reads cleanly and reported scores stay the same.

On winning, this MonoBehaviour checks that it is running on an iPhone, not in demo mode, with an authenticated Game Center player. It then calls GameCenterBinding.reportScore twice. The first reports totalSaphirsGameCount to "SaphirsTotal". The second reports totalSaphirsLvlCount to "Saphirs" plus the first three characters of the loaded level name. Both values are cast with (long). I take that to mean the counters were once a narrower or different type. If they are now declared as long elsewhere, the casts do nothing and only add noise.

I am only dropping the casts. The platform guard, the leaderboard IDs and the Substring(0,3) suffix stay as they are. This depends on how those counters are declared, which probably changes in another file. I still need to confirm they are long, or an integer type that widens to long on its own. If they were float or double, removing the cast would fail to compile, and a silent narrowing would be worse. It is also worth checking that the values sent to Game Center do not change.